When I pick a place under another open vault in the sidebar and that vault then locks or is closed, the item pages keep pointing at the gone vault. They should fall back to showing the window's own vault, so the user isn't left on a page over a closed vault.

Today, picking a PlaceRow whose vault session differs from the one shown disposes _items and sets _picked to that session. Nothing ever clears _picked again. When vaults lock, OnVaultsLocked only posts Refresh, which rereads the title, reload offer and sidebar. The pages keep reading from a session that is no longer unlocked. I want the lock handler to check whether _picked is set and not unlocked. If so, it should reset the pick to the window's own vault (null) and re-page the current destination before refreshing.

The dispose-and-reset step is needed in two places, so I'm pulling it into a small Pick method instead of duplicating the tuple assignment. I call Paging(Current) so the shown page rebuilds over the window's vault. The header comment describing "the vault shown" needs "while it stays open". The VaultSetTests case should pick the second vault, close it, run the UI jobs, and assert that the entries page rows are the window's own, "GitHub".